Several local variables and private fields in the analytics, style-loading and product-list code are misspelled (for example the transaction id variable in the event-reporting helper). The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

Today the event helper puts the fixed string "GAReaport" into a local named transctionId. It passes that local to SendGAReport together with 0, the empty gaSource, category, action, label and true, but only when AidedBase.GABasePort is non-null. Only the identifier is wrong. The string value is what the analytics side receives, and every event shares it, so I keep "GAReaport" exactly as it is. Changing it would probably split or break existing reports. The local is private to this method, so renaming it to transactionId touches only its declaration and the one call.

I fix the same kind of slip elsewhere in the same pass: recources, _isFristPage and _productListLenght. These are locals or private fields, so the renames stay inside their files. Names like ProducterNmae and BuyCountuRL are probably members used from other places, so I leave them for now and check their references first. A test should pin down that SendGAReport still gets "GAReaport" and the same arguments, and that the project still builds.